When a user opens a search result's trip detail and returns with the arrow in the navigation bar, the results list comes back but the next search's result does not open properly. Going back and searching again should work every time, just like the first search.

The existing test searches, taps AID_Driver_Card1, and checks the trip detail for "Trip T2001" and "Corner Stores Peoria", but it stops there. It never leaves the detail page through the navigation bar's own arrow, so whatever happens on that path goes unchecked. My guess is that this route skips the cleanup that other ways of leaving the detail page perform, so the search page keeps stale state, perhaps a navigation flag or the previously selected card. The result is that the next tap on a card does nothing or opens the old trip. The fix probably belongs in the other files that handle back navigation and the search page, and those still need a look.

The test should follow the real path. The arrow has no automation id, so I locate it by its numeric id, the tappable element listed just before AID_PageTitle. After tapping it I check that the results list shows "Trip T2001" again under AID_Driver1. Then I switch the search to reference mode, search for PO-7790, and check that the first card opens "Load L1003". That confirms the second result is fresh and not the earlier trip.